Several persistent managers, TCPHandler among them, each carry their own copy of the "create a hidden GameObject on first access and keep it across scenes" singleton code. Make them share one common singleton mechanism. Keep the existing GetInstance accessor working for callers, and keep the object alive across scene loads.

Today TCPHandler keeps a private static instance. Its GetInstance getter lazily creates a GameObject named "TCPHandler", marks it DontDestroyOnLoad, and adds the component. OpLimit does exactly the same, and the UI panels have their own Instance/Awake/OnDestroy boilerplate. I'm moving TCPHandler onto the generic MonoSingleton<TCPHandler> base, as OpLimit is doing. GetInstance stays as a thin forwarder to Instance, so callers don't change. I don't want to rely on the base class persisting the object, so I add DontDestroyOnLoad(gameObject) at the top of Awake. That keeps the connection alive across scene loads whether the instance is created lazily or placed in a scene.

Awake still adds UserDispatch and ItemPurchaseDispatcher and calls Connect. I need to check how MonoSingleton declares Awake. If it is virtual and does registration there, TCPHandler's Awake should probably override it and call the base, the way Panel_Backpack_SelectPanel now does with UISingleton. Otherwise a plain Awake would hide it. A test should pin that GetInstance returns the same object on repeated calls and that this object survives a scene change.